The generated IDL serialization code uses cryptic local names such as _t_, _val_ and _r for the object it builds and returns. This makes Encode, Decode and the async result handlers hard to read and review. Each of these locals should get a plain, descriptive name, and the behavior and JSON output must stay exactly the same.

Right now this Encode method builds a JsonObject in a local called _t_. It fills in the twelve keys from type through privPass, writing enum fields such as type, secLevel, authProtocol and privProtocol as ints, and then returns it. Other generated classes do the same with different placeholder names: Metadata's Encode uses _val_, the Decode methods for Range, Schedule and TimerEvent use _val_, and the async response handlers use _r. The names tell a reader nothing, and they differ from file to file. I'll rename the local in Encode to json. That matches the parameter name the Decode methods already use for the incoming object. Decoded results become result.

This is purely a rename. No key changes, no cast changes, and no assignment order changes, so the encoded output is byte-for-byte identical. The one risk is a name collision. Encode has no parameter called json, but in the async handlers I still need to confirm that nothing else named result is in scope. Their incoming value is named _result, so that one is distinct. Existing round-trip tests should pass unchanged. A useful test would confirm that Settings encodes with the same keys and the same ordinal ints as before.